The print and registration screens for foreigner cards decide what to do by comparing the procedure type against bare numbers such as 64 and 62. Nobody reading the code can tell that 64 means a duplicate foreigner card or that 62 means a resident registration without looking it up elsewhere. The same literals are repeated across several screens, so a typo or a renumbered type could slip through unnoticed. These checks should refer to the procedure types by name, and every screen should keep doing exactly what it does now.

Right now this screen tests `m_tramite.IdTipoTramite == 64` in two places and `m_tramiteDuplicado.IdTipoTramite == 64` in a third. In each case the test is paired with `EsTramiteModificacionDatos` to decide whether to swap in the card procedure through `RetornaTramiteCarnet`, or to stamp `objImp.NumeroTramite` with the procedure the user asked for. There is also a `m_tramiteDuplicado.IdTipoTramite == 62` test that gates the payment check for code "1872". These are the same literals the neighbouring print and queue screens use. Nothing at the call site says what they mean, and the comments have to explain them ("Type 64 and data-modification procedures…").

I plan to replace each literal with the matching member of `Torbeto.Sim.Comun.TipoTramiteIMN`, cast to int because `IdTipoTramite` is compared as an integer. That gives `DUP_CE` for 64 and `INS_RCE` for 62, and in the other screens `CAM_CALMIG`, `MODDAT_CONDOC_RCE`, `RENOV_CE` and `EXPEDICION_CE` for 58, 111, 117 and 118. I could instead add local constants in each form, or a helper like `EsDuplicado`. But the codes belong to the shared procedure catalogue, and local constants would just scatter the same numbers again under new names. I keep the cast inline rather than changing the type of `IdTipoTramite`, because that property is probably used well beyond these forms.

The whole point is zero behaviour change, so the key thing to check is that the enum members carry exactly these values. `DUP_CE` must be 64, `INS_RCE` 62, and so on. If any member is off, type-64 procedures would silently stop being swapped to the card procedure, and the 1872 payment check would stop firing for registrations. The `IdCalidad` comparisons (189, 215, 275–278, 294, 295) are migratory-status ids, not procedure types, so they stay as literals here. The "HUM" sigla test is also untouched. The operands stay as they are too: `m_tramite` in the first two spots, and `m_tramiteDuplicado` in the payment and print-number checks. I am only renaming constants, not reconsidering which procedure each check reads.

Every other screen that repeats 64, 62, 58, 111, 117 or 118 against `IdTipoTramite` needs the same treatment in this pass, so that no stray literal is left to drift. That covers the card print form, the pre-print and queue form, and the queue validation. It is probably worth a project-wide search for `IdTipoTramite ==` to catch any I miss.

A test should pin the numeric values of the enum members used here to 64, 62, 58, 111, 117 and 118, so a later edit to the enum fails loudly. Beyond that, a check on the branching would help. A procedure of type 64 should still go through `RetornaTramiteCarnet` and record the requested procedure's number on the print log. A type-62 procedure whose person has a non-exempt status and no exemption should still require the 1872 payment.